The SDK wrapper code compares against, returns and throws raw negative integers for common error conditions: -536870911 for an invalid parameter and -536870910 for a failed client-side memory allocation. The same unnamed numbers appear across many methods and several classes, so a reader cannot tell what a check means, and a mistyped digit would go unnoticed. The wrapper layer should express these error codes by name, consistently in every file, while keeping the exact numeric values callers already receive. No public behaviour should change.

In this file a handful of values appear again and again as bare literals. When the module id is out of range, the code throws `new VmException(-536870911)`. When `stLenParamInfo.nBinaryLength` or `nMallocSize` is not positive, when a binary-data fetch fails, or when `data` is null, methods return that same literal. The allocation-failure paths throw `new VmException(-536870910)`, and only a trailing comment ("IDS_INTERFACE_MALLOC_FAILED") explains what it means. One catch block also returns -536870910. Several getters, including the UI-param, dynamic-param and UI-param-list lookups, compare `retCode == -536870911` and return null or the partial list instead of throwing. That special case only makes sense if you already know what the number means.

The trouble is readability and fragility, not behaviour. Each occurrence is a separately typed magic number. A typo at one comparison site would silently turn the "not found, return null" path into a thrown exception. Elsewhere the code already uses named codes such as `VmError.IMVS_EC_OK` and `VmError.IMVS_ERR_UNKOWN`, so the literals stand out. The sibling classes repeat the pattern, and they also initialise `nRet` with -536870657 where `VmError.IMVS_ERR_UNKOWN` probably already holds that value. That needs checking before swapping.

I plan to refer to these values through an `ErrorCode` enum with `ERR_INVALID_PARAM` and `ERR_MEMORY_ALLOC` members and cast with `(int)` at each use site. I could add more constants to `VmError` instead, but an enum groups the wrapper-originated codes and gives them a type. The explicit cast makes clear where an enum crosses into the int-based return and exception API. The constructor of `VmException` and every method signature keep taking and returning `int`, so callers see no change. Whether `ErrorCode` already exists or needs to be declared, and in which file, is something I still need to confirm. Either way, its members must carry exactly -536870911 and -536870910.

The main edge case is value fidelity. If the `ERR_INVALID_PARAM` member's underlying value drifts, the null-returning branches in the getters stop matching what the native `IMVS_GetUIParamValueByKey` and `IMVS_GetDynamicUIParamValue` return. That would turn a graceful null into an exception. The enum's underlying type must also hold these negative values, which the default `int` does. I am deliberately leaving control flow alone. The catch that returns the allocation code, the early returns, and the list return on invalid-param all stay as they are. The goal is naming, not reclassifying errors.

The same substitution has to be made consistently in the other wrapper classes. That covers the parameter get/set helpers, the process execution methods with their 10000-based index check, and the solution load/save methods, so no bare copy survives anywhere. I will grep the whole project for -536870911, -536870910 and -536870657 afterwards to catch anything missed, including files I haven't opened yet.

A test should pin the numeric values: `(int)ErrorCode.ERR_INVALID_PARAM` equals -536870911 and `(int)ErrorCode.ERR_MEMORY_ALLOC` equals -536870910. It should also check that `VmError.IMVS_ERR_UNKOWN` equals -536870657 if the other classes rely on it. Behavioural tests would then call `SetBinaryData`-style methods with a null `data` argument and assert the invalid-param code comes back. They would also pass an out-of-range module id and assert that the thrown `VmException` carries the same code.